Two feature control frame helper objects that show identical first and second lines are not treated as equal, because the line objects are compared by reference. They should count as equal when their lines render to the same text, so duplicate detection and hashing behave consistently.

Equals currently compares FirstLine and SecondLine with ==, and GetHashCode calls GetHashCode on those line objects directly. Unless the line type overrides equality, which still needs a look, two separately built frames with the same content compare unequal and probably hash differently. That breaks lookups in dictionaries and sets and any "already exists" check. Rather than add value equality to the line type, which may touch other code, I compare and hash by the ToString() representation, since that is what defines a line's visible content here.

In Equals I use ?.ToString() on both sides, so a null line matches another null line, and a null line never matches a non-null one. GetHashCode calls ToString() without a null guard, so a null FirstLine or SecondLine still throws there; I should check whether nulls can reach it. A test should build two frames with distinct line instances that render the same text, and assert that Equals is true and that the hash codes match.